Several test classes under the jobs tests each define their own private helper that waits for the phone screen to reach some state. The copies differ in timeout: one waits 30 seconds, while the search and grocery tests wait 10. This means slow database or delayed UI work can fail a test in one class and pass in another for no real reason. The repetition also invites further drift. The wait should behave the same everywhere, with one place that decides how long tests wait for asynchronous app work, so that tests poll rather than sleep.

This test class has its own static Until(Func<bool>), which calls Assert.True on PhoneScreen.RunUntil(shown, TimeSpan.FromSeconds(30)). SearchFavouritesTests keeps a Wait of 10 seconds and its own Until. The grocery tests also wait 10 seconds, under a doc comment about waiting for database work. These are three copies of the same idea with two timeouts. That is the cause of the inconsistency, and nothing about those tests justifies a shorter wait.

I'll put a single public static Until on TestApp, which every test already uses for Restart and ServerUp. It will use the 30-second bound and the same "waited for, not slept for" explanation. Every caller then becomes TestApp.Until. I prefer this to a shared base class, because TestApp is already the common test harness and the classes don't inherit from anything. It also means the local copies in this file and in the search and grocery files can be deleted outright. Since Xunit's Assert is needed from TestApp, I'll qualify it there. While in TestApp, I'll also pull the free-port lookup in ServerUp out into FreePort. I suspect other tests need an unused loopback port. The grocery file's leftover doc comment, which sits above Until today, will need a look so it doesn't end up describing Stored.

In this file the call sites are the interstitial count loop, the subscription page check, PlanMade after "Create Plan", and the rating dialog after AdvanceClock. Their conditions stay the same, and only the owner of the helper changes. Raising the bound to 30 seconds for the search and grocery tests only lengthens the worst case on failure, because RunUntil returns as soon as the condition holds. The existing tests already pin the behaviour. They should pass unchanged under the shared helper, and a condition that never comes true should still fail through Assert.True.